In the generated interop wrappers for Il2CppSystem.Reflection.Internal, and in some Immutable collection wrappers, the local that holds the pointer returned by il2cpp_runtime_invoke has a misleading name. It is called il2cppMethodInfo, and the wrapped object is then called _il2cppMethodInfo. Elsewhere the same kind of value is called exc2 or value2. None of these is method info. This makes the GetStream and Size bodies harder to read and review. The locals should be named for what they are, a raw result pointer and the managed result, using one scheme across these wrappers. Behaviour must not change.

Right now GetStream calls il2cpp_runtime_invoke on NativeMethodInfoPtr_GetStream_Public_Virtual_Stream_byref_StreamConstraints_0 and stores the returned IntPtr in a local named il2cppMethodInfo. It raises any native exception, builds the constraints out value, and wraps the pointer in Il2CppSystem.IO.Stream as _il2cppMethodInfo, or uses null if the pointer is zero. The Size getter does the same: it unboxes the returned object with il2cpp_object_unbox and reads an int. The names suggest a MethodInfo pointer, but the only method-info values here are the NativeMethodInfoPtr_* statics. The local is the invoke's return value. That confusion is the whole problem, and it is spread across several wrapper files.

I am renaming the raw pointer to resultPtr and the managed value to result. The code nearby suggests other options. I could keep the local and only add comments. I could inline the return and drop the local. Or I could adopt exc2 or value2 from the collection wrappers. Comments would not fix a name that still misleads. Inlining would make these bodies look different from the generated wrappers. exc2 and value2 mean nothing. For the paired abstract-class wrapper, which uses the virtual-method lookup, and for its Dispose, I use resultPtr. In the Immutable wrappers the unused return value gets the name result. Across all these sites the calls, arguments, null checks and exception handling stay exactly as they are.

Edge cases stay the same. A zero pointer still yields null before any wrapper is built. The exception check still runs before the out constraints value is read or the result is unboxed. Dispose and the constructor still ignore the return value. Other generated files probably use the same names and still need a look if the scheme should be uniform. No new test is really needed. Existing calls to GetStream and Size should return the same stream and int, and should still throw on a native exception.